Restarting Cerebral Arena from the game-over screen leaks resources. Each restart reloads content but leaves the old sprite batch and several sound instances alive. Over repeated sessions that wastes memory and can leave stale sounds around. Also, starting a new round does not reset the intro timer, so the intro sequence may begin mid-way. Restarts should start clean every time.

Two restart paths on the game-over screen reset state such as vibrationCounter, blueBot.Health and shieldDownTimer, then call LoadContent(). The first path disposes GameBackgroundMusicInstance and welcomeInstance. The second disposes only GameBackgroundMusicInstance. The first path's comment says these are disposed because loadCerebralArena recreates them. But LoadContent probably also builds a new spriteBatch and the menu sound instances, and hitInstance and introductionInstance are probably replaced on the next start too. Those old objects are never disposed, so every restart leaks them. I still need to confirm in LoadContent and loadCerebralArena which ones really get rebuilt.

The fix is to make both paths dispose the same full set before LoadContent: the game music, welcome, hit, introduction and menu music instances, plus spriteBatch. The comment should say why each one goes. Moving the disposal into LoadContent would be wrong, because LoadContent also runs at first load, when nothing exists yet. Separately, where intro is set to 1 and gameTime to 0, I also reset introTime so a later round's intro timing starts from zero.

A test should restart several times from both paths and check that sounds play correctly, that no disposed-object exception occurs, and that the intro plays from its start.